When a time-domain trace is drawn in frequency-based segment sweep mode, its points are spread along the x axis by the channel's frequency list. They are not placed by the trace's own time values, or distance values when distance units are selected. The trace and any limit line therefore sit in the wrong place against the time or distance axis. Points and limit lines should follow the actual time or distance spacing.

Today FrequencyBasedTimeDomainDrawingTrace only adds a constructor. It inherits BuildFrequencyList from FrequencyBasedDrawingTrace, which builds the x positions from the channel's frequency list. In time-domain mode the x axis is time, or distance when IsTdUsingTimeUnit is false. If those values are not evenly spaced in frequency order, every point lands wrong. I will override BuildFrequencyList in the time-domain subclass so the trace keeps its frequency-based drawing path and only the x mapping changes. The limit line probably reads the same xAxisPointList, so it should move with the points without separate work.

The override picks TimeList or DistanceList and falls back to the base behaviour when that list is null. It uses Math.Min of NumberOfPoint and the list count, so a short list cannot index past its end. Each point's pixel is (x − first) × grid width ÷ range, which puts the first point on the grid's left edge and the last counted point on its right edge. A zero or negative range returns false instead of dividing by zero or mirroring the axis. The test uses 201 points with TimeList i² and a ceiling limit segment from 100 to 200. Point 100 and the limit line's first vertex should sit a quarter of the way across the 688 px grid, at 80 + 172. After switching to DistanceList √i, the test asserts point 100 at 80 + 486.